When a user saves data to a file and the file cannot be opened (for example a locked file, a read-only folder or a denied path), the save crashes instead of warning the user. An open failure should show the same write-error message that a failed write shows, and nothing else should happen.

Today the FileStream for sfd.FileName is constructed before the try block. Only the Write call sits inside the try. If the constructor throws, because the path is inaccessible, the file is in use or the directory is read-only, the exception escapes the catch entirely, so the user gets no ErrorFileWriteError message. The catch already shows the warning and sets written to false, which suppresses the success message, so the simplest fix is to move the construction into the same try.

That means declaring file as null first and guarding the later Close with a null check, since a failed open leaves nothing to close. I keep the existing Close-after-catch shape rather than switching to a using block, so the written flag and message flow stay as they are. The comment about which errors are caught needs updating. A test should pin down that an unopenable target produces exactly one warning and no success message.